The ink-saving invoice template, shown to users as "مبسّط" (simple), is named Compact in the code, which does not match its label. Rename the template so its code name matches what users see, and keep the same Arabic name and description in the picker.

The catalogue of InvoiceTemplateInfo records pairs each InvoiceTemplate value with an Arabic display name and a description. The ink-saving black-and-white entry is labelled "مبسّط (موفّر للحبر)", but it points at InvoiceTemplate.Compact. That name suggests a smaller layout, not a simplified ink-saving one, so it misleads anyone reading the code. I am renaming the enum member to Simple and pointing this entry at it. The display name and description stay as they are, and so do the other three entries. I'm keeping the text untouched so users see no change.

Other places that need the same rename: the enum declaration, any switch or renderer that picks the layout by template, and any tests. Stored settings need a check too. If the template is saved by name, "Compact" will no longer parse, so loading an old value needs a fallback. If it is saved as an integer, the numeric value has to stay the same. A test should check that an old saved choice still resolves to this template and that each catalogue entry maps to a distinct enum value.